Several scripts use field and local names that say nothing about what they hold. The code-entry box uses `a` for whether the box is currently displayed and `controll` for the event runner it reports to. Other scripts have the same problem with names like `t`, `objects`, `str2`, `str3`, `time1` and `text1`. Readers have to trace each use to learn its meaning. These names should say what they mean, and behaviour must stay exactly as it is.

In the password-entry script, `a` is a private bool. `Update` sets it true on the first frame after the component is enabled, and at that point it turns the Renderer on and activates the child cursor. It is reset to false when Space confirms a non-empty entry. So it really tracks whether the box is being shown, and I'll call it `shown`. `controll` is looked up by `GameObject.Find(名字)` as the `事件执行器` whose `root` array gets the 1/0 result appended and whose `work` flag is then set true. It is the runner that resumes, so `worker` reads better than a misspelled "control". Both fields are private, so the rename only touches this file.

The public fields `password`, `名字` and `thiscontrol` keep their names, because the runner's "密码" case writes to them. I'm leaving the unclear `thiscontrol` alone. In that case I'll rename the local `number` to `box`, since it shadows the idea of the digit string `number` in this script. The same cleanup also applies to the other scripts named in the task, and those names are local or private too. `FlitColor` is different: it is a `Beam` method, so renaming it to `FilterColor` means updating its definition and every call site. That still needs a look through the project. A test should confirm unchanged behaviour: a correct code appends 1 and plays `music[2]`, a wrong or non-numeric code appends 0 and plays `music[3]`, and the box hides and reappears correctly on the next enable.